Address validation jobs are hard to diagnose and recover when things go wrong. If the AvaTax settings, the SAP interface mode or the AvaTax client cannot be loaded, the run returns early and the job keeps its old status with no error recorded. A job that stalls while In Process cannot take a new Hangfire id when it is enqueued again, so it cannot be restarted. A write-back to SAP that fails because the partner or address is not found leaves the item looking fine. Each of these failures should be visible on the job or item, and a stalled job should be restartable.

Today the method that stores a Hangfire id on an AddressValidationJob accepts it only when the job is Scheduled or Stopped. A run that started and then stalled stays InProcess, so enqueueing it again is rejected with "Job is not in status Scheduled or Stopped" and the job cannot be picked up. The run method has a similar gap at its start. AvataxSettings.Get, Settings.SapInterfaceModeGet and AvataxCommon.AvataxClientGet each return fr on failure without touching the job. The existing comment says so directly: early failures leave the status unchanged. The job then shows only "Initializing job", or whatever it showed before, and the cause is lost.

For the stalled case I add InProcess to the accepted statuses and reword both the comment and the failure message. Unscheduled jobs must still be refused. A missing document still makes job.Status throw, which is reported as a failure. I considered resetting a stalled job back to Scheduled before re-enqueueing it instead, but that adds a second write and a second race. Accepting InProcess is simpler and matches what "enqueued again" means. For the early failures I call job.SetResultError(fr.error) before each return. I keep SetInProcess where it is, after settings, the session and the client are ready, so the InProcess status keeps its meaning. Only the comment changes, to say that a failure before that point ends the job in Error.

In the item loop, the write-back in the switch (BpAddressUpdateServiceLayer, among others) can fail without the callee marking the item, for example when the partner or address is not found. I mark the item Error with fr.error when fr.succeed is false. This runs before item.UpdateResult() and before the stats are recounted from the items collection, so the job counts include it. If a callee has already marked the item, this overwrites the result with fr.error, which should be the same message. That still needs a look. It also needs a check that every case in the switch actually assigns fr, so an earlier value is not reused.

Alongside this, other parts of the write-back change. The PATCH body for BusinessPartnerAddress leaves out null fields, so SAP keeps unset values. The county and the coordinates are persisted. An AddressType of "bo_ShipTo" maps to ship-to as well as "S". Tests should pin down four things. A settings, mode or client failure leaves the job in Error with that message. An InProcess job accepts a new Hangfire id while an unscheduled one does not. A write-back failure marks the item Error and shows up in the recounted stats. A PATCH body omits the null fields.